The secret-message path (text starting with "// ") and the night-action setup in the chat client are hard to read. Variables have vague names like `str_tmp` and `signal`, values are reset right after they are initialised, and every role case in the night switch has its own numbered throwaway array (`t_namearr`…`t_namearr10`). I want this code cleaned up so the names say what the values mean and the noise is gone. Behaviour must stay exactly the same: the same "sM" fields, the same local echo, and the same list form codes and arguments for each role.

In the "// " branch, the handler declares `str_tmp` and `signal`, initialised to null and -1. After the guard on `gamedate` and `pd.st`, it sets them to the same values again. It then fills `str_tmp` from `txtSend.Text.Substring(3)` and picks `signal` from the role: 0 for Werewolf or Possessed, 1 for FreeMason, 2 for Prophet. It sends `{signal, nickname, str_tmp}` as "sM" and echoes `str_tmp` locally. The comment above the role checks already calls these values a channel code, so `channel` and `message` are the honest names. `str_tmp` is overwritten by the `Substring` call right away, so resetting it first does nothing. Resetting `signal` is harmless only if nothing in the guard block assigns it. That block probably just clears the text and returns, but I need to confirm this before I drop the second assignment.

The night-action switch in the other method calls `clientdata.getalivelist()` into a fresh local in almost every case and passes that local straight to `new frmList(code, m_ServerConn, this, list)`. The numbering exists because of a C# rule: a local declared in one switch section is in scope for the whole switch block, so each case needed its own name. The Mythomaniac block after the switch could reuse `t_namearr` only because it sits outside that block. The clean fix is to pass `getalivelist()` inline. The call still runs before the constructor, just as it does now, so evaluation order does not change.

The Medium case is the one exception. It checks `getdeadlist()` for null and returns early when nobody is dead yet, so the result must be held in a local before the constructor. I keep the local and name it `deadlist`. Hoisting one shared variable above the switch would also remove the numbering, but it would widen the scope for no gain and mix alive and dead lists under one name. Inlining is more direct.

I also leave the form codes alone: 10, 11, 12, 13, 14, 16, 17, 18, 21, 22 and 15 for the Mythomaniac. The conditions stay the same too: `possesed_A && con_possesed==null` for the Possessed, and `getday()>=2` for Watcher and Shaman. The same goes for the "sM" field order and the `message!=null` check before sending. That check is always true after `Substring`, but removing it is a separate choice from renaming, and I want this change to carry no behaviour difference at all.

Nothing outside these two methods should need touching. All the names are method locals, and the "sM" receiving handler sees only the string array, which is built identically. I should still search for any leftover `str_tmp` or `t_namearr` references in these methods, so the build does not break on a half-renamed identifier.

This is UI code over a server connection, so testing is mostly a manual check. As a Werewolf or Possessed, "// hi" should go out with channel field "0" and echo once as "(msg) nick> hi". FreeMason should send "1" and Prophet "2". At night, each role should open the list form with its usual code and the living players. Watcher and Shaman should get no form on day 1, and the Mythomaniac should get one only on day 2. A Medium with no dead players should still get no form and return quietly.